Several search-and-rewrite routines in this form use throwaway local names such as `ddd`, `dssts`, `xydxy`, `gsss`, `str_lessrs`, `str000` and `rrt`. They say nothing about what the values hold, so the scraping and article-merging logic is hard to follow or change. There is also a private helper whose name, 把锁死添加进文章, misspells 锁词. I want these renamed to names that say what each value is: result URLs, titles, links, whether the security check page is present, the merged title, the lock word. The goal is readability only. Behaviour must stay exactly the same.

The code works, but reading it means decoding every local. In the first search routine, `dssts` holds the strings cut out between `,'mu':'` and `&`, which are result URLs. It sits next to `titlests`, which is already sensibly named. In the second routine, `ddd` holds the anchor fragments pulled from the results region between `<atarget='_blank'href='` and `</a></h2>`. In the third, `ddd` takes the text after the `data-tools` title marker and is then scanned for `link?url=`, while `dddsts` again takes `mu` URLs. The verification loop keys off `xydxy`, the article builder uses `gsss` for the `HtmlToText` converter and `str_lessrs` for the two titles joined with a comma, and the lock-word helper uses `str000` and `rrt`.

None of this is a functional bug. The names simply hide intent. The fix is to rename in place, following the scheme the file already half uses. `urlsts` goes beside the existing `titlests` for the `mu` captures, and `linksts` is for the anchor captures. In the third routine, the `data-tools` capture becomes `titlests` and its `mu` sibling becomes `urlsts`. Chinese identifiers already appear throughout, such as `源码dm` and `主`. So for the booleans and strings whose meaning is easiest to say in Chinese, I'll use 有安全验证, 转换, 合并标题, 锁词 and 锁词和行号. Writing `while (有安全验证)` instead of comparing to `true` reads better and is identical for a `bool`. I'm not going to restructure any of the loops or touch the extraction markers. Mixing logic changes into a rename would make it hard to verify.

I have to watch C# scoping. It rejects a local that reuses a name already declared in an enclosing scope of the same method. `titlests` and `urlsts` will now be declared in both the first and third search blocks, so I need to confirm those blocks are separate methods or sibling scopes and not nested. The compiler will tell me, but I'll check before building. The same goes for 转换 and 合并标题 in the article method, and 锁词 inside the helper. None of these may collide with an existing local or field.

Renaming the private method 把锁死添加进文章 to 把锁词添加进文章 is the one change that reaches past its own body. It is private, so every caller lives in this class, and each call site needs the new name or the build breaks. No other code file needs to change. Any designer-generated event wiring that might refer to the name also still needs a look, though a helper taking `(string nr, string 锁词位置参数)` is probably not an event handler.

Inside the helper, the semantics must stay put. The position string splits into entries of the form word|line, and an entry matches when its second field is non-empty and equals `ji2.ToString()`. The matched word is then appended after that line's text. Empty entries are still skipped, and so are empty lines. The helper still returns early when the position parameter is empty. Renaming `rrt` to 锁词和行号 just documents that pair. Note that it still indexes `[1]` without a length check, exactly as before.

Since nothing observable should change, the test goal is to pin behaviour, not add any. A build proves the renames and the method's call sites are consistent. For the helper, a small check is enough: feed it a few lines and a position string such as one word tagged to line 1, then confirm the word appears right after that line and other lines pass through unchanged. Also check that an empty position string returns early as before. For the scraping routines, a saved results page should produce the same extracted URLs and titles before and after the change.